After an arena battle's payoff, the arena window reopened from the summary screen does not reliably reload its daily rewards and records. For example, a day's-wins reward just earned does not show as unlocked and takeable. The window should refresh for this player after each payoff.

Right now the payoff handler sets ArenaWindow.RECORD_NEED_BACK_RECORD to 2 in RecordManager.Instance.Global. Global is not tied to the player, so the flag is probably the wrong place for state that describes this account's payoff. The arena window likely reads its reload signal elsewhere, or under a different key. The result is that it keeps showing stale reward locks. I'm moving the flag to RecordManager.Instance.mPlayerData under ArenaWindow.ArenaPayOffTicksKey, still with the value 2. I'm keeping the flag approach rather than calling into the window directly, because the window may not be open when the payoff arrives. Other handling stays as it is, including the UIStat summary values and the ranker resets.

ArenaWindow has to gain that key and consume it when it opens. It should reload rewards and records, then clear the flag. Any remaining readers of the old Global key probably need a look. A test should win a battle that reaches the day's win threshold, go back from ArenaSummaryWindow, and check that the first reward is unlocked with a "Take" button. It should then check that taking it grants the 100 coins once and the button reads "Taken".